The enemy controller script is hard to read and maintain. Several local names say nothing about what they hold, a static constant uses odd casing, and a few expressions carry redundant casts or temporaries. The trailing comments on the weapon constructor calls label the arguments wrongly, so anyone tuning enemy weapons is misled about which number is the fire time, which is the clip size, and so on. I want the file cleaned up so the names and comments match what the code actually does. Gameplay behaviour must stay exactly the same.

This enemy script works, but it reads badly in a few places. The weapon setup for the AK47, RPG and Exploder types passes long positional argument lists to the `AutomaticWeapon` and `Weapon` constructors. The comments next to them say "anim, anim2 speed", "ammo, base on, capacity, dmg" and "anim counts". Those labels don't describe the parameters. The first pair of floats is fire time and reload time. Next come ammo, max ammo, clip ammo, clip size and damage. The last four are headshot damage, buckets, headshot buckets and error per shot. Someone tweaking enemy balance would follow the wrong labels, so correcting these comments matters more than anything else here. I still need to check them against the actual constructor signature in the weapon class so the new labels are right.

The other problems are naming and noise. The hit-direction block inside the shooting logic uses `cameraLocalPos` and `dir2`. The vector is really the enemy's position in the player's local space, and the int is the HUD hit direction that goes to `FLHUD.EnableHit`, so I'll call them `enemyLocalPos` and `hitDirection`. The static `fouroverPi` becomes `fourOverPi` to match normal camel case. It is private, so renaming it affects only this file. In the alert check, `toPlayer2` is the horizontal projection of `toPlayer`, so `toPlayerFlat` fits. In `UpdateMove`, `moveSpeed` only ever collects gravity when the character isn't grounded, so `fallSpeed` describes it better.

Some expressions carry dead weight. `modelNode.Find("PlayerArmature").transform` calls `.transform` on something that is already a Transform. The `(Collider)` cast on `GameObject.FindWithTag(...).collider` and the `(Texture)` cast on `material.mainTexture` repeat types those properties already have. `UpdateMove` copies `base.transform` into `myTransform` and caches its rotation in `ownRotation` for a single Slerp. Using `transform.rotation` directly reads more clearly. `SetAim` multiplies by -1 where a unary minus says the same thing. I'm keeping all of these as small local edits. Splitting the constructor calls into named arguments or builder helpers would touch the weapon classes too, and I want this change confined to one file.

Edge cases are about keeping behaviour identical. Removing `.transform` after `Find` still gives a null result when the armature is missing. Before, a missing child would throw a null reference on `.transform`. Now the null goes to `InitTransforms`, which will probably fail there instead, so the failure moves slightly but still happens. The collider without the cast still feeds the existing `if (!townhallDoor)` guard. Inlining the rotation keeps the same 0.05 Slerp factor, and the `2 - RoundToInt(...)` direction math with its wrap at `< 0` stays the same apart from the names.

Nothing else should need changing. The renamed fields and locals are private or local, and the constructor arguments keep their values. I'll confirm no other script reaches `fouroverPi` by reflection or through a serialized field, although as a private static that's unlikely.

For testing, the key point is that nothing changes at runtime. A play-mode check should spawn each enemy type and confirm its weapon stats still match the `FLSystem` damage values. It should also confirm the HUD hit indicator points the same way for enemies in front, behind and to each side of the player, that enemies still pass through the closed townhall door, and that turning and falling look unchanged.